Logging in to some devices fails because the client ignores the password type the device reports in its login status and has no way to send a password in the matching form. The login status should expose that type, and the account should be able to carry it. Meanwhile the business entities should move to the shorter WT namespace.

LoginStatus now holds only a State value, and a missing State element reads as 0. The device's login status reply probably also says which password type it expects, but nothing captures it, so the caller cannot tell how to present the password. I will add an int PasswordType beside State, with a plain backing field. Like State, it is an int, so an absent element leaves it at 0. UserAccount gets a matching PasswordType so the chosen type can travel with the credentials.

All the business entity classes are also moving from the CommandsHelpers.WebTrotter namespace to WT, so every using directive and qualified reference to them probably needs updating too. A test should deserialize a login status reply with and without a PasswordType element and check that the value is read when present and is 0 when absent.